Calling PauseDownload on PatchAndSaveDoc does not actually halt the file download; it keeps running and can still finish and report. Separately, the OnPatchDone event reports the stored file name instead of the name the caller passed in for that notification. Pausing should reliably stop the active download, and listeners should receive the file name that was given to the notify call.

The download starts with StartCoroutine handed an IEnumerator from DownloadFileProcess. PauseDownload then calls StopCoroutine with the string "DownloadFileProcess". In Unity, stopping by string only works on coroutines that were started by string, so the current pause has no effect. I could switch the start to the string form to match, but that form cannot take the URL and callback arguments this code passes. So I keep the Coroutine that StartCoroutine returns in a field and stop that handle. In PauseDownload I check the field for null first, so a call with nothing started does nothing. After stopping I set it to null, so a second pause is harmless. If the download has already finished, the handle may still be set; stopping a finished coroutine should probably be harmless, but that needs a check.

The notify method takes strFileName but forwards m_FileName, which is wrong whenever the two differ. I forward the parameter instead and reword the nearby comment so it no longer describes the old behaviour. Tests should show that no OnPatchDone fires after a pause mid-download, that pausing twice or before any start does not throw, and that listeners get the caller's file name.